When a recipe material is bought in a foreign currency, its cost in the recipe comes out wrong: the purchase price is treated as the exchange rate, and the unit cost is never converted. The material total should be its price times the currency's rate.

Today, when the picked stock item has a purchase currency (alis_fiyat_kur_id set), the picker sets doviz_kur to alis_fiyat and leaves birim_maliyet alone. It then looks the currency up only to get its code. So a 10 USD board costs nothing sensible in local money. The currency record already carries mbsatis, so the fix is to take the rate from that lookup and set birim_maliyet to alis_fiyat times that rate. If the rate is missing or zero, birim_maliyet stays at the raw price. The foreign-unit-price formula also needs its parentheses fixed so it divides the cost by the rate.

The test seeds a USD currency at 30 and a TAHTA material priced at 10 in it. It adds two material rows, because the second line's picker is what enters the first. It then asserts that the total in .recete-malzeme-toplam reads 300.00, which pins price times rate rather than the raw price or the price used as the rate.